Several test classes read the text of on-screen TextMeshPro labels, and each does it its own way. SkillTests and UpgradeTests each keep a private copy of the same lookup. One picks the first active match and the other picks the last. FightTests goes through the generic component finder instead. So "what does this label say" can mean different things depending on which test file you are in, and each copy has to be maintained separately. I want one shared, clearly defined way for every test to read a visible label's text by its object name.

Right now SkillTests has a private static Text(name) helper. It scans Engine.Components<TextMeshProUGUI>() and returns the text of the first one whose gameObject name matches and that is activeInHierarchy. UpgradeTests has a one-line copy of the same helper that uses Last instead of First. FightTests has no helper and calls Fresh.Find<TextMeshProUGUI>(name).text directly. FightTests also spells out Find<RectTransform>(...).gameObject.activeInHierarchy in its first test, even though Fresh.Shown already does exactly that.

There is no real need behind this. The result is three lookups that can disagree whenever two TMP objects share a name, for example a label on a hidden panel and the same label on the visible one. The helpers live in the test classes, so every file that wants them has to import TMPro as well.

The natural home is the Fresh static class. It already holds Find and Shown, which are the other "look up a UI object by name" helpers every test uses. I'll add Text(name) next to Shown, with a short doc comment saying it returns the text of the shown TextMeshPro object of that name. The TMPro import moves into that file. I considered a shared base class for the tests, but Fresh is already the shared utility everything calls statically, so a base class would add structure for no gain. I'll keep the body the same as SkillTests' version: filter on name and activeInHierarchy, then take the first. Requiring the object to be active matches what the tests mean, since they are checking what the player sees.

The edge case is the semantic drift. UpgradeTests used Last, so switching it to First could change results if its scenes ever have more than one active label with the same name, such as HeroLevel, GameSpeedCost or GoldDropCost. I need to check those names are unique among active objects in the states the tests reach. If they are, First and Last agree and nothing changes. FightTests' Coins, Level and the paid-amount label went through Find, which probably does not filter on activity the same way. Moving them to the active-only lookup is slightly stricter, and those labels should be visible at the moment of assertion anyway. If no active match exists, First throws, just as the old helpers did, which gives a clear test failure rather than a silent empty string.

Beyond adding the helper, SkillTests and UpgradeTests need their private Text removed and their TMPro imports dropped, and every call switched to Fresh.Text. That covers the assertions on the Time labels, EnemyHealth, ShadowSkillTime, CoinSkillTime and the cost labels. UpgradeTests keeps its own Interactable and Count helpers, because those are local concerns. In FightTests I'll replace the three Find<TextMeshProUGUI> reads with Fresh.Text. While I'm in there, I'll turn the activeInHierarchy checks on StartScreen, Menu and Line into Fresh.Shown and remove a stray double blank line.

No new test is needed, since this is a refactor of test helpers. What pins it down is the existing assertions continuing to pass unchanged: the timer strings like "9:28", "0:59" and "0:56", the empty strings once cooldowns expire, the enemy health values, and the "Max" cost labels. If any UpgradeTests assertion starts failing after the switch, that points directly at a duplicate active label name, and that is worth knowing about.